Tapping a level tile in the games grid, either on the home games screen or in the levels popup, starts whichever level the arrow buttons last centred instead of the tile that was tapped. Tapping a tile should play that tile's level, so players get the level they chose.

Right now onPressItem in HomeGamesSection and in PopupListGamesV2 just calls onPressPlay. onPressPlay probably picks the level from pageScroll, and pageScroll only changes when the next/previous arrows move. So a tap on item #2 while page 3 is centred still launches level 3. The fix is to set pageScroll from the tapped button before playing. I find it by searching arrayItemsScroll for the entry whose button is UIButton.current. I prefer this to giving each item its own handler or a stored index, because the item list already holds the buttons. If FindIndex returns -1 (current is not one of the items), that would be a bad index, so I should check how onPressPlay deals with it.

In the controls test, after the arrows pick level 3 of memory, tapping levels/window/scroll/grid/item(Clone)#2 should set levelGameSelected to 2 and log an extra "memory" call, so the expected calls become memory, memory, puzzle, exit. The shop test should tap grid/item(Clone)#3 on the home games section and check that the memory level 3 scene loads with levelGameSelected set to 3.